The properties-dialog tests check that edits made on the dialog pages reach the control. They never check that opening and confirming the dialog leaves the control's position alone. A Left or Top of 10 px, shown in points, should survive the round trip unchanged.

This test hosts a control on a form and opens frmBarcodeProperties through ShowPropertiesDialogBox. It sets txDataToEncode, confirms, and asserts DataToEncode, PDFErrorCorrectionLevel and the decoded image. Nothing pins the control's position. The dialog probably shows position in points and writes it back when confirmed, so a rounding loss there could move the control with no test noticing. 10 px is 7.5 pt at 96 dpi. That value round-trips exactly, so the expected result is unambiguous. I set Left to 10 after the form is shown and DoEvents has run, so layout can't overwrite it before the dialog opens.

After the dialog closes I assert that Left is still 10. The sibling tests for Aztec, Code39 and Maxicode get the same check: Aztec and Code39 on Left, Maxicode on Top, alongside its existing 1 cm Left check. That way both coordinates are covered across the suite. Values that don't convert to whole or half points are not part of this.